The sound-map loader checks each of the six instrument fields (bottom, top, left, right, down, up) against a hard-coded 52. If the InstrumentSound enum grows or shrinks, this check silently drifts out of step with the enum and with the other range checks in the project. The limit should follow the enum's own sound count, and files that load correctly today should still load the same way.

Right now the parser reads words[2] through words[7] with Int32.Parse. It rejects a field only when the value is greater than 52, and it casts anything else straight to InstrumentSound. The 52 is a magic number that duplicates the size of the InstrumentSound enum. The comment at the setters elsewhere admits that every such check in that class has to be edited by hand when the enum grows. The same cleanup is happening across the project: the setters, PlayInstrumentSound, the SoundBank rows and the placeholder pulses are all moving to enum-derived values. Leaving this parser on a literal would make it the one place that breaks when sounds are added.

I'm keeping the change narrow. Each comparison keeps its current form, but it uses (int)InstrumentSound.eNumSounds where it now uses 52, and the comment names eNumSounds as the bound. It keeps the notes that negatives are not checked and that a rejected field leaves earlier fields already assigned. I'm not adding a shared helper or restructuring the six repeated blocks, because the goal is a naming fix with no change in which files parse. That holds only if eNumSounds equals 52, which the existing comment elsewhere suggests but I should confirm against the enum. A test should load a sound-map line with valid indices and check all six fields. It should also check that a value above eNumSounds in any one field makes the load return false.